The fixed axis screen still shows the vCarreteras toolbar. Its buttons navigate and write vCarreteras's own rows, not the axis the screen is fixed on, so using them there misleads the user or changes the wrong record. The fixed screen should show no toolbar.

vCarreterasFijo inherits vCarreteras and, in OnLoad, calls the base OnLoad and then MuestraDatos to fill the fields for the axis whose mguid is the ID. Everything else, including ToolBar1, comes from the base form unchanged. Those toolbar actions move through and save vCarreteras's own rows, which has nothing to do with the single fixed axis. I hide ToolBar1 right after MyBase.OnLoad, so the base Load has already run and cannot turn it back on, and I note this in the class summary. Hiding it in the subclass is enough for now, rather than adding a switch to vCarreteras that other callers would have to think about.

The Pantallas test already opens vCarreterasFijo through cInicio.Main with "VEE/" plus an Id and reads the fields back. I add ToolBar1.Visible to that array and expect "False" both for Id 4, which has data, and for the Ids with no row, which show empty fields. The toolbar must be hidden in both cases.